The tests for the local servers only cover requests that arrive in one piece and watch rows of simple unsigned types. In practice a client's JSON can arrive in more than one read. The watch table also needs negative INT and SINT values, UDINT values above the signed 32-bit range, and LINT rows that must leave PLC memory alone. A pipe message handler that throws must not stop the listener. These cases need to work, and the server tests need to cover each of them so they stay fixed.

Today the Talk helper in ServersTests writes the whole request with a single stream.Write and then reads until the reply is whole JSON or the server closes. That never exercises the servers' receive loop on a partial message. Both socket servers handle a read that does not yet parse as complete JSON by falling into their else branch instead of waiting for more. Once the servers keep reading while more data is pending, the tests must send a message in two parts with a real gap between them. Otherwise nothing proves the waiting works.

I give Talk an optional split count. It writes the first split bytes, sleeps 300 ms when split is positive, then writes the rest. With the default of 0 the first write is empty and there is no sleep, so existing callers behave as before. The server now polls the socket for up to one second before giving up on a partial message. A 300 ms pause is well inside that window and long enough that the two parts almost certainly arrive in separate reads. I split at byte 40 for both the IO simulation request on 5702 and the watch request on 5703. The serialized objects are much longer than that, so the cut lands mid-JSON.

For the watch server I extend the rows with INT -5, SINT -3, UDINT 3000000000 and LINT 5. The expected reply values pin down several things. INT must store a negative value in its two bytes, because the writer now parses through Int32 and truncates unchecked instead of rejecting the value with UInt16.Parse. SINT must read back as signed, which needs its own sbyte branch and the sbyte cast in the SByte read path; previously it fell through to USINT. UDINT 3000000000 must survive being parsed as Int64 and stored as Int32. LINT shows "5" in the reply, probably because neither the reader nor the writer touches 64-bit types, so the value comes back as sent. The addresses 24, 26, 40 and 44 are chosen not to overlap the existing rows at 20 through 23.

To show that LINT really is not written, I read four bytes of PLC memory at AddressBase 44 with the same TableSize of 4 and expect all zeros. Before this, the LINT case fell through into the REAL branch and would have written a float there. All rows must still report WatchableState.Unmodified, so the new types need to round-trip without being flagged.

For the pipe listener, the handler now throws InvalidOperationException when it receives "SHOW". The listener wraps its PipeMessage call in a try/catch that logs the exception. The rest of the test, which sends a following message and waits for it, then proves that listening continued. Without the catch, the exception would end the listener's loop and the second message would never arrive. The existing 500 ms sleep before the next send stays, since the Mono gap it covers is unrelated.

The servers now listen only on loopback. The tests already connect from the same machine, so Talk needs no change for that. I should check that nothing else in the project connects to these ports from another host.